The main-menu tests do not cover the player-versus-player room path. Nothing checks that making a room from the game-start popup creates it on the game server with the local player as sole member and room master, or that pressing Start moves the room into loading and records it as the previous room. That path should be covered so regressions in this core lobby flow are caught.

The existing main-menu tests, like the one that checks the msg17 alert text and an Invalid server mode, walk UI paths against a test server and assert on DHNetworkManager state. None of them go through the PvP room flow. I want a new Fact that starts a BattleFieldServer from the "GameServer" setting, enters the lobby with Lobby(0, 0, string.Empty), and waits until CurrentServerMode reaches GameServer_LoginAccepted. It then opens GameStart via OnActivate and clicks MakeRoom in Panel_PopupGameStart.

Network replies arrive asynchronously, so I poll with Until instead of asserting at once. The test should pin down five things. The room must exist with exactly one user. roomMaster must equal our UserID. Panel_PvPRoom must be active. After StartButton is clicked, the state must reach at least RoomState.Loading. I use <= on state rather than an exact match because the room may already have passed Loading when the check runs. Finally, DHGlobalData.Singleton.PrevRoomInfo.roomNumber should match the room's RoomNumber, since reconnect logic probably relies on that value. The test needs no production code changes.